The employees screen has no way to record a technician's certification number. The printed documents show a "Technician Cert #" for the technician, but there is nowhere in the app to enter one. Adding or updating an employee never touches that value, so whatever is stored is never what the shop actually wants printed. The screen needs to let the shop type a technician's certification and save it with the employee, both on add and on update. It should show the saved value again when that employee is selected. Leaving the field empty should save the stored default rather than a blank.

Today the employee form builds a `Users` object from the text boxes: job title, passcode, email, hourly rate and the three commissions. `Run_User_Command` binds those as parameters, and then either `Insert_User_Sql` or the UPDATE in `BackgroundWorker_UpdateData_DoWork` writes them. Neither statement mentions `TechCert_1`. Selecting a user fills the boxes back from the object and never touches a certificate either. The users table already has a `TechCert_1` column, and the prints read it through `Get_TechCertificationNumber`. So the gap is the data path from the screen to that column, not storage. A `TextBox_Cert` on the form is what the user types into.

The column's default is "none", and I want to keep that convention rather than write empty strings. In the place where the other fields are copied into the user, I trim the cert box and store "none" when it is empty. When a user is shown, I turn "none" back into an empty box so nobody sees or re-saves the literal word. This round trip keeps the stored value the same for a technician who never had a cert. It also means clearing the box on update restores the default instead of leaving an empty string, which the print side might render oddly. Whether the prints treat "none" specially is probably worth a quick look, but I'm matching the existing default, not changing it.

The parameter goes into `Run_User_Command` next to the others, coalesced to "none". The same method serves both insert and update, so a user object built elsewhere with a null cert should still bind cleanly rather than fail or write NULL. `TechCert_1` joins the column and value lists of `Insert_User_Sql` before the literal `'0'` for Hide. It also joins the SET list of the update. Both commands share one parameter set, so adding the binding once covers both.

I considered writing the cert only for technicians, since `UserType` is derived from the job title starting with "Tech". But nothing elsewhere in the save treats types differently. Gating it would also mean a user whose title changes loses their value silently. Saving whatever is typed is simpler, and the prints decide what to show.

One edge: whitespace-only input trims to empty and becomes "none", which seems right. Another: the load path compares with "none" exactly. A null `TechCert_1` on a user read from the database would land as null in the text box, which WinForms treats as empty. That is harmless, though the read path should probably be checked to confirm it populates the property at all. If it doesn't, the reload assertion will catch it.

The test should go through the UI end to end. Add an employee with the Technician title, a passcode and "ASE-123" in the cert box, save, and wait until the users row carries that value and the reload has finished. Then select the user and assert that the box shows "ASE-123", which proves the read-back. Then change it to "ASE-456", press Update, and wait for the row to reflect it, which proves the update statement includes the column.